The audio player view model and its companion class use handler and field names that don't match what they do. The weak reference that holds the current prayer is named as if it held a player. Handlers for the player's prepared event carry a logging prefix or claim the player "started". A handler for playback ending calls it "stopped", and the position timer callback is named like a task. Readers keep being misled when tracing playback events. I want names that state plainly what each member holds or reacts to, with behaviour left exactly as it is.

Right now the view model keeps the prayer in a private WeakReference<PrayerModel> named playerModel. The Prayer getter reads from it through TryGetTarget, and the setter replaces it. The doc comment above it talks about the prayer being held weakly, so the name disagrees with both the type and the comment. The handler wired to PlayerPrepared is Log_PlayerPrepared, yet it calls OnNotifyWhoReadsChanged. Nothing in the visible body suggests logging. The callback given to CancellableTimer is Task_PositionTimerUpdate. It is a plain void method that runs on each tick, not a Task. The other class has the same problem. OnPlayerStarted actually handles PlayerPrepared and calls Play, and OnPlayerStopped handles PlaybackEnded and re-raises the class's own PlaybackEnded.

The cause is just drift in naming. I'll rename everything to the event it serves, following the On<Event> pattern the view model already uses for OnPlaybackEnded. That gives prayerReference, OnPlayerPrepared and OnPositionTimerTick in the view model, and OnPlayerPrepared and OnPlaybackEnded in the other class. I'm choosing the event-based names over describing the reaction, such as "StartPlayback", because the subscriptions then read symmetrically. That makes it easier to check that every += in the setup code has a matching -= in disposal. The new name OnPlaybackEnded in the second class sits alongside its own PlaybackEnded event. That is still a distinct member name, so the handler can keep raising the event through this.PlaybackEnded.

Every reference has to move together. In the view model that means the field's two uses in the Prayer getter and setter, and the remove-then-add pair in the audio player setup. It also means the unsubscribe in the teardown path and the CancellableTimer constructor argument. In the second class it means the setup block, the two method definitions, and the unsubscribe block before disposal. If one -= still names an old method, the build breaks rather than silently leaking a handler. That is reassuring, because a missed rename cannot compile. All the members are private, so nothing outside these classes should depend on the names, though I'll search the project for reflection-based or XAML references to be sure.

No behaviour changes, so tests only need to confirm that wiring still works. When the player raises PlayerPrepared, the view model should raise its who-reads notification, and the companion should call Play. Raising PlaybackEnded should still forward to the external handlers. After disposal, raising either event should reach no handler. That proves the renamed unsubscribes match the renamed subscribes.